When the PBX sends SMDR records right after the program connects, while startup is still going on (for example while the trial notice is still open), those calls can be lost: they do not appear in the last-10-calls grid and are not stored. Records that arrive during startup should be captured and stored just like records that arrive later.

Right now Connect starts a background reader thread. ReadLoop appends each chunk to the buffer under a lock and then raises DataArrival directly from that reader thread. The handlers probably touch the main form and pass the data to the UI through the form's Invoke. Under Mono, a form's Invoke runs on the calling thread while the form is still loading. So records that arrive during startup end up handled on the reader thread, at a point where the form is not ready, and they can be dropped. My fix is to capture SynchronizationContext.Current when Connect runs. If a context exists, ReadLoop raises DataArrival through that context's Send, so the handler runs on the thread that connected, which has a message loop. If there is no context, the event is raised on the reader thread as it is now. I considered doing the marshalling in each handler instead, but that is the exact step that misbehaves during load.

One trade-off: Send blocks the reader thread until the handler finishes. That keeps chunks in order, but it stalls reading while the UI is busy. A test should restart the program while the PBX sends a record at connect time, then check that the grid gets the row and that the call is stored.